Tramps that follow another character walk away from their target instead of toward it, and the hand-off into wandering after pairing up does not behave right. Followers should head toward whoever they follow, and the scripted crime test should keep producing a night in jail.

In OtherTramp, when the follow target is wandering, the code sets travellingRight to false when the target is further right and true otherwise. That is backwards, so a follower drifts away, and the distance check against 1.7f keeps it walking without catching up. I'll swap the two branches. In the pairing branch, after putting otherMan into WALKING_TOGETHER, the code calls SetState(WANDERING). I'd rather set newState and use goto case WANDERING, so the wandering setup runs directly inside the same switch. That avoids a nested SetState call in the middle of handling a state, which probably lets the surrounding code overwrite or repeat work.

Both fixes change how characters move in the scene, so the scripted timeline in CrimeTests probably no longer lines up. BreakingIntoACarInSightOfThePoliceEndsInANightInJail waits 100 before mousing over ParkedCar. I'll raise that to 110 so the break-in still happens in sight of the police. The test should keep asserting the "A NIGHT IN JAIL" title and that TimeManager reads "Dawn" afterwards.